The door and window facing logic no longer builds now that the wall neighbour lookups (FindWallsByStart and FindWallsByEnd) require an argument. It needs to build again, and it should still pick the same facing as before from the walls joined at each end.

This code picks a DWForwardType for an opening from where it sits along its wall. If the distance is under half the path length, it asks belong_info for the walls joined at the start point. Otherwise it asks for the walls joined at the end point. A free end with no neighbours falls back to leftup or rightup. Both lookups are called with no arguments. The wall API has probably gained a boolean parameter, much as other calls in this class now take changed arguments (MirrorXFun takes a second value, the anchor setters take the int directly). So these two calls need updating too.

I pass false at both sites and make no other change, so that start and end stay symmetric. I still need to confirm that false gives the neighbour set the old call returned. The null and empty check that drives the free-end default must also keep working for whatever the lookup now returns. A test should cover an opening in each half of a wall, with and without neighbouring walls, and check that the resulting forward type is the same as before.